The per-tab background tints in the Dragon Knight talent tree dialog look wrong. The tabs should show soft semi-transparent red, green and blue tints. Instead the colors come out clamped or fully saturated and opaque, so the background does not read as intended.

The `backgroundColor` array builds each tint with `new Color(255, 74, 74, 141)` and similar. That is 0–255 byte-style input, but `Color` takes floats, where 1 is full intensity. Every component above 1 saturates, so each tint turns out white and fully opaque, not a light colored wash at partial alpha. Whatever consumes these tints, probably `backgroundCircle`, `backgroundImage` or `backgroundTweenCircle`, gets component values far above 1 that render as white and opaque.

I'll keep the `Color` type and divide each component by 255f. That keeps the original byte numbers visible and readable, and it avoids switching the field's type to a 32-bit color, which could ripple into other code. The field is public, so a value already saved for it in the inspector would win over this initializer; that still needs a look. A check should confirm the first entry comes out near (1, 0.29, 0.29, 0.55).